The redundancy engine describes a host's role with the ProjectState values Online and Offline. These names are easily mixed up with device connectivity states. The engine's state decisions should use Primary and Standby to say plainly which host is active and which is on standby, with the same behavior as before.

CheckState picks the project state when a switch is triggered. If the trigger is local and CanTwoPrimaryServices is set, the state becomes Online. If the trigger is local, that setting is off and the host is not already Online, the method pings the first remote IP with a 10000 timeout. It becomes Online when the ping answers and Offline when it does not. A remote trigger always becomes Online. The rule is correct, but the names hide its meaning: "Online" here means "this host is the primary". The comment uses the same vocabulary and should be reworded to match.

I am renaming the enum values to Primary and Standby rather than adding a mapping layer. A mapping would leave both vocabularies in the code. Every comparison and assignment has to move together, including the manual switch sentinel's target-state flip and PrimaryService.State. Anything that persists or serializes ProjectState by name probably needs a look too. A test should pin the three outcomes: a two-primary setting gives Primary, a remote trigger gives Primary, and a local trigger gives Primary or Standby depending on whether the remote IP is reachable.